The device specification attribute on the AD4Q driver is verbose and uses its own vocabulary. It lists six "exports" counts, four of them zero mic and talkback entries. Other drivers, such as the stage boxes, use different names for the same idea. I want the AD4Q declaration to state only its audio input and output counts, using naming consistent with the rest of the drivers. The four-in, one-out shape must not change.

Right now AD4Q_DeviceDriver declares DeviceSpecification with exportsGenericInputs: 4 and exportsGenericOutputs: 1. It also passes exportsMicLines, exportsMicLinks, exportsTalkbackLines and exportsTalkbackLinks, all at 0, plus ImplementsPriroraConMonProtocol = false. The zeros add noise and say nothing about this receiver. The stage box drivers are moving to audioInputCount, audioOutputCount, gpiInputCount and gpiOutputCount, so the wireless receivers should use the same words. I'll declare audioInputCount: 4 and audioOutputCount: 1, keep ImplementsPriroraConMonProtocol = false, and drop the zero mic and talkback arguments. This only holds if the attribute's constructor now takes those names and probably treats an omitted mic or talkback count as zero; I still need to confirm that.

AD4D_DeviceDriver needs the same edit with 2 inputs and 1 output. The class comment says these counts set how many channel drivers the console expects. A test should check that the attribute read from AD4Q still gives four inputs, one output and no mic or talkback lines or links.